Two save-data helpers misbehave. AddAchievement always adds exactly 1 to an achievement, whatever amount the caller passes, so counters that should grow by larger steps fall behind. GetCurrStage scans the full score arrays rather than only the real stages, so its result can drift if the arrays hold more slots than stages. Both should honour the intended counts.

GetCurrStage loops over mData.scores.Length, or over mData.scores_turn.Length for the non-normal mode, and returns the first 1-based index whose score is not positive. If those saved arrays are longer than the actual stage count, probably because of padding or a save carried over from an older layout, the "first unplayed stage" can land past the last real stage. The fallback after the loops falls outside the lines I'm working from, so I need to confirm it returns the stage count. I'll bound both loops by StageData.MAX_CNT and reword the summary to speak of stages, not slots. One thing I still have to check is that both arrays are always at least MAX_CNT long. Otherwise the new bound would index past their end.

AddAchievement takes _a but ignores it and adds 1, and a comment even says so. The fix is to add _a. Every caller needs a look, because any call site passing something other than 1 while relying on the old behaviour will now change. Tests should cover AddAchievement with an amount of 3 and the stage lookup when every stage is scored.